The friend-request test reaches the other player only by calling the friend manager's lookup by ID directly. It never goes through the Friend screen the way a player does: pressing the search button, typing the ID into the dialog, and getting either that player's detail window with a request button, or the "not found" notice for an unknown ID. This leaves the search dialog, the detail window and the notice untested. The test stage needs to be able to build enough of the Friend scene to drive that path, so the social tests can check what the player actually sees.

The stage builds screens and their parts as bare GameObjects. Screen<T> and the child-creating part of Part create objects with only a plain Transform, and a request for a Transform returns the child's transform only when the exact type is Transform. That was enough for the screens built so far. The Friend scene's search, detail and list controllers are UI, though, and they probably expect RectTransforms when they lay out or instantiate content. So every object the stage creates should carry a RectTransform from the start. The Transform check should then take any Transform subtype, so that asking for a RectTransform part returns child.transform instead of trying to AddComponent a second transform. GameObject requests still return the object itself.

For the scene itself, I want one builder that assembles only the pieces the search goes through. It adds the scene managers and dialogs the stage already has, an ErrorLogging and a GameDataManager, and a Canvas holding a disabled FriendController. I keep it disabled so its own start, which builds the lists, does not run. Under it goes a FriendDetailController wired as "friendDetail", whose "demandButton" is a FriendDemandButton prefab with a Button. A FriendSearchButton part also gets a Button, and its "friendSearchDialogPrefab" is a FriendSearchDialog. The builder also creates a FriendListController, because the controllers probably look it up.

The prefab references are the subtle part. If I wired a scene object directly, instantiating it would clone a live object and the original would sit in the scene too. FindObjectOfType in the test would then be ambiguous. So the prefabs get a small helper that parents the component's object under an inactive "Assets" holder and sets the object itself active. It stays out of the live scene, but the copies come out active once instantiated. After wiring, I activate the list, the detail and the controller, call search.Initialize() myself, and run one frame.

The terminal-top setup also needs a tweak. Its rank tag and avatar come from the asset loader a few frames after Setup finishes, so I run a few more player-loop frames (5) before returning. That keeps late art loads from spilling into whatever the test does next.

The test should cover the real path. Press the search button, find the dialog, and type Bob's ID as his own friend.list reports it. Then check three things: the dialog's "myUserID" shows our ID split 3-3-3, the detail's record board names Bob, and the footer holds a FriendDemandButton. It should also search a wrong ID, "000000000", and check that the OK dialog opens with the game's not-found text. Those assertions pin down both the scene wiring and the formatting the player sees.